Two small bits of clutter in the form code catch the eye when reading it. The login label assignment ends with a stray doubled semicolon. The exception handler passes its message to App.Debug with a pointless empty-string concatenation in front. Clean both up so the code reads plainly, with no change in behavior.

In the localization block, LblLogin.Text = ct.Login is followed by an extra semicolon. That is an empty statement. It compiles and does nothing, but it looks like a typo and invites a second glance. In the catch block, App.Debug gets "" + ex.Message. Exception.Message is already a string, so prefixing an empty string only adds noise. It would turn a null into an empty string, but Message is not expected to be null for ordinary exceptions. Passing ex.Message directly should therefore behave the same.

I leave the second App.Debug argument alone. It is an unreadable string, and it stays as it is. The surrounding logic, including the FilterPhoneInitialInfo text built afterwards, also stays as it is. This is purely cosmetic, so there is nothing new to test. I just need the form to build and to show the login label and the debug output exactly as before.